The dialog tests for the web service configuration editor cover only open endpoints. Nothing exercises a web service root that sits behind authentication. In that case interrogation is refused until credentials are supplied, the credentials dialog appears, and the user can pick a user name with its picker button. Add a UI-driven test for this path. It should drive the dialogs end to end and check two results: the OData operations are found once credentials are entered, and the chosen user name is stored on the saved service's authentication. This guards the credentials prompt against regressions.

The existing tests in this class drive the configuration dialogs through a UserScript. Each step reacts to whichever form opens: new configuration, the HTTP or WSDL configuration form, then OK back out. The outcome is read from the RuntimeTestStore's stored configurations. None of them point at a protected root, so the path where interrogation is rejected and the credentials form steps in has no coverage. The test services apparently expose a secure area under "secure/odata/" and carry an Auth object with UserName and Password. I use those values rather than hard-coding any.

The script follows the existing pattern. It creates a no-definition configuration named "Secure" and switches to the webServiceRootTab. It types the URL, calls ValidateChildren so the value is committed, and clicks "interrogate". The CredentialsForm should then appear. I could type the user name straight into a field, but the task is to cover the picker. So I click the single Button inside the "userEdit" control. That probably opens a plain Form holding one TextBox and an AcceptButton. I match it with a predicate that requires the exact type Form, so the handler doesn't also catch derived dialogs such as the credentials form itself. I fill the box with the user name and accept.

Back on the CredentialsForm a second time, I clear "domainEdit" so no stale domain goes with the request. I enter the password, click OK, and then click OK on the HTTP form and on the configurations list. The ordering matters. The UserScript has to see CredentialsForm twice, before and after the picker, and the registration order expresses that. If the picker is a different kind of dialog, the type predicate needs another look.

The test needs Tool.Credentials imported for CredentialsForm. The assertions cast the single stored web service to HttpWebService. They check that Operations is not empty, which shows interrogation succeeded once authenticated. They also check that Authentication.Username.Value equals the picked name, which shows the picker's choice reached the saved configuration and was not only used for the one request.